In the customer display settings form, the chosen parity option is lost. Whatever parity radio button the user picks is not what gets stored, and when the form reopens no parity option reflects the saved value. The parity choice should be saved and shown again, like the handshaking choice.

On save, the code loops over radio buttons to set HandShaking from the checked one's name. It then writes ParityNo to "ZParityNo" with Clsmain.SetCommCurrentUserVar, but nothing ever assigns ParityNo from the parity radio buttons. So whatever value ParityNo already had is what gets written. On load, only the handshaking buttons are matched against the stored name, so no parity button gets checked. I'll do the same as handshaking: take the checked button's Name into ParityNo before writing, and on load check the button whose Name matches ParityNo.Trim. I name the five buttons directly (rdoNonePartiy, rdoOdd, rdoEven, rdoMark, rdoSpace) rather than scanning a container. That way the result doesn't depend on which panel holds them. The odd spelling of rdoNonePartiy is unclear, but its Name is what gets stored, so I keep it as is.

If no parity button is checked, ParityNo keeps its previous value. On load, a stored value that matches no button leaves them all as they were, and the surrounding Try swallows any failure. A test should save with rdoOdd checked, reload the form, and confirm that rdoOdd is checked.